Fulfilling a book is unreliable. An error left over from an earlier attempt can make a later, clean fulfillment report failure. Errors that ought to be ignored also turn the whole fulfillment into a failure. And if reading the file throws, the acquisition method stays set, so later records are tagged wrongly. Fulfillment should report only real, blocking errors from the current attempt, and it should always restore the acquisition method.

Right now Fulfill clears m_fulfillmentSucceeded and calls the native FulfillForUser. The callbacks then set the flag in the WorkflowsDone handling, but only when m_currentError is null. Fulfill never clears m_currentError, so an error kept from a previous attempt makes a later one fail. I'll set it to null at the start of each Fulfill. The same check treats every error as fatal, so I'll also count the attempt as a success when the error's IsIgnorable is true. That reads better than filtering errors where they're recorded, because the error is still kept for whatever else looks at it. The doc comment has to say "blocking error" now.

The file-based overload sets the acquisition method type, then reads the file and fulfills, then resets the type. If File.ReadAllBytes or the native call throws, the reset never happens, and later records count as acquired instead of sideloaded. Moving the reset into a finally block fixes that.

Tests should cover three cases. First, a failed fulfillment followed by a clean one should return true. Second, an attempt that sees only an ignorable error should succeed, while a non-ignorable one fails. Third, a missing file should still leave the acquisition method reset. Callers that show errors based on the result probably need a look too.